After a loan calculation, CalculationComments does not carry the comments this run produced, such as the computed instalment amount, because the output step transposes a different field. Callers need this run's comments, transposed, in CalculationComments so results can be explained.

Write_Output_Result first calls ClearUp_Before_Write_Output_Result. It then passes thisLoan.out_CalculationComments through CalculationCommentsTranspose.transposeComments and assigns the result to thisLoan.CalculationComments. Whatever the calculation appended to CalculationComments during the run is therefore thrown away. It is replaced by the transposed text of the other field, which is probably empty or stale at this point. The fix is to transpose CalculationComments itself and write the result back. I will also update the summary so it no longer names out_CalculationComments as the source. I am not changing what out_CalculationComments holds, because other code may still read it.

The same pattern appears in the other calculation classes' Write_Output_Result, so those need the same change for annuity and serial loans to behave alike. A test should run the full StartCalculation chain and assert that CalculationComments contains the expected phrases. Examples are "terminbeløp beregnet til 1060" for an annuity and "Avdrag er beregnet til 833" for a serial loan.